The console harness shows text, images and panels that the real game would hide. In the built scenes, texts, pictures and cost panels hang loose instead of sitting under their canvas or panel. So when a canvas, dialog or result panel is switched off, its contents still appear active and get printed. Examples are the field and back card images, the settings checkboxes, the result texts, the per-seat hads texts and the change-score button text. The harness should show only what a player would actually see, as the engine does.

Right now the scene builder creates each text and image through Make or Many and fills the manager fields. Nothing parents them, so every one of them is a root object. The program side checks visibility with activeSelf, or with activeSelf plus one parent. That means gameCoinRewardText still reads as visible when gameCanvas is off, and resultText still reads as visible when resultPanel is closed. The program side is moving to a check that walks every ancestor and requires each one to be active. That check is only useful once the hierarchy actually mirrors the game's, so the scenes need real parents.

I'll add a small helper that sets the transform parent of several components onto one GameObject. Then I'll call it once per container, after Fill for the containers that Fill sets, so that the panel fields already exist. The cost panels need two levels. fieldCostPanel sits under fieldCanvas, and fieldCost sits under fieldCostPanel. The back card cost panel follows the same pattern. The hads texts pair up index by index with hadsParent. changeScoreButtonText goes under changeScorePanel in BuildGame. I could instead teach the printer a hand-kept map of which field belongs to which panel. Real parenting is better, because drop checks on slots and anything else that asks about the parent chain then behave as they would in the engine.

A test should close a panel such as resultPanel or settingDialog and confirm its children drop out of the printout. It should also hide fieldCostPanel while fieldCanvas stays on and confirm that fieldCost disappears. Finally, it should confirm that a hads text hides with its parent. Whether the parenting alters any world positions the game later reads probably still needs a look.